In the logo animation script, the local variable that holds the Canvas transform is named `tracnvas`, an unclear misspelling that makes the language-panel setup code hard to read. Give it a clear name so the code is easier to maintain, with no change in behaviour.

When no `languageOption` key exists in PlayerPrefs, `RogoAnimation` finds the GameObject named "Canvas" and stores its transform in a local called `tracnvas`. It then instantiates the `UI/languagePanel` prefab at that position, scales it by `Screen.height / 800f`, parents it to the canvas and names it "languagePanel". Every step works; only the variable name is the problem. I'm renaming it to `canvasTransform`, which says what the variable holds. The local is used in only two places inside this branch, so nothing else in the file or project needs to change. The redundant `.transform` in the `SetParent` call stays for now, because dropping it is a separate cleanup from the rename.

There is no logic to test beyond checking that the scene still compiles. With no saved language preference, the panel should still appear parented under Canvas with the same scale and name.